The simulator page tests stop short of covering two things the controller view is supposed to offer. First, when an approach controller selects an aircraft, nothing checks that its flight plan opens and that the current ATIS information letter is displayed. Second, the Tower position is meant to be available only at airports that have a ground layout, and no test confirms it becomes selectable once the airport has one. Without these checks, the flight-plan panel, the ATIS panel or the Tower seat could break unnoticed. Both behaviours should be pinned down by UI tests.

The existing controller-session test in SimulationPageTests already picks the Approach seat and calls OnAircraftClicked for the first aircraft. It then goes straight to keying a flight level on the numpad and pressing EXE. Nothing in between confirms that the click did anything visible, so a silent failure there would only show up indirectly, if at all. Right after the click I want to wait until the flight-plan header contains the selected callsign. I also want to assert that the ATIS panel reads "INFO A". That is the letter the stubbed session probably starts with, and I should confirm that in the stub before relying on it. Using WaitForAssertion with a ten-second timeout matches how the test already waits for the seat banner to clear, so the new wait follows the existing pattern.

The Tower seat is the larger gap. A ground layout is what should make the tower position usable. The tidy way to set one up is through the world editor API the app itself uses, not by poking stub state directly. I'll store a scenario the same way other tests do with StoreScenarioAsync, as admin. I'll fetch airports through IWorldEditorApi and pick the one whose AreaId matches the scenario's area. Then I'll create a layout by posting an UpsertGroundLayoutRequest to the ground-layouts endpoint. That needs the Contracts.Ground namespace imported. The layout holds a single Pavement shape, a small triangle offset by a thousandth of a degree from the airport's coordinates. That is enough geometry to count as a real layout without caring about the exact shape. I'll call EnsureSuccessStatusCode so a failed create shows up as a clear setup failure, not as a confusing missing-seat assertion later on.

Next I render the Simulator page for that scenario and switch to Controller mode from the toolbar. Then I wait for the "Tower" position button to lose its disabled attribute. Waiting matters here because seat availability probably arrives asynchronously from the hub or server, not on first render.

Cleanup is an edge case. The session that is started stays registered in ActiveSimulationService, and the stub server is shared across the class fixture. So I end the session explicitly at the end of the test, which keeps it from leaking into other tests. I'm deliberately not testing the negative case, a missing layout leaving Tower disabled, in this test. It needs a different airport setup, and the positive path is what is uncovered today.